The test canvas used by the DraviNia tests has three helpers that simulate a left-button press, a drag step and a release at given coordinates. Their names are too terse to read well. The drag helper also reuses a name that the underlying control class probably already uses for one of its own members, so the helper hides it or at least confuses readers. I want the three helpers to have clear, verb-style names that say where the pointer acts. The existing interaction tests should keep doing exactly what they do now.

The test canvas is a subclass of the real canvas control. It exposes Down, Move and Up. Each one builds a left-button MouseEventArgs and passes it to the matching protected handler: OnMouseDown with a click count of 1, OnMouseMove with 0, and OnMouseUp with 1. The interaction tests call these helpers in sequence. They cover selection by clicking, rubber-band selection, dragging units, resizing through handles, proportional resizing, multi-unit handle resizing, the readonly mode, clickable cells with hover, and control-moving mode.

The trouble is the names. A bare Move on a class that derives from a Windows Forms control probably collides with the inherited Move event, so the compiler would warn about hiding. Anyone reading a test has to stop and work out whether it raises that event or simulates a drag. Down and Up are vague on their own: they say nothing about a pointer or a position.

I could silence the warning by marking Move with the new modifier. That keeps the ambiguity and deliberately hides a framework member on a control we still use like a normal control. Renaming only Move would leave the three helpers inconsistent. So I am renaming all three together: PressAt, MoveTo and ReleaseAt. Each reads as an action at a coordinate, the three form one family, and none of them plausibly clashes with a Control member.

Behaviour must not change at all. The parameters stay as two ints, pX and pY. The bodies keep building the same MouseEventArgs, with the same button, the same click counts and a delta of 0. Only the method names change. At every call site the coordinates must carry over exactly, including the negative ones like MoveTo(-1000, 1000) in the control-moving test. That test clamps the canvas location, and a typo there would quietly change what gets checked. Order matters too: tests that press without releasing, such as the second half of the resize test and the readonly test, must stay that way, because they check state in the middle of a drag.

Every caller has to be updated in the same step or the test project will not compile. That covers the selection, drag, resize, keep-proportion, theory-based multi-unit resize, readonly, cell click/hover and control-moving tests in this file. I still need to search the rest of the test project for other uses of Down, Move and Up on the test canvas, since a helper class like this is probably shared. I should also make sure nothing else depends on the old names through reflection or string lookups, though that seems unlikely for test helpers.

No new test is needed. This is a pure rename, and the existing assertions already pin the behaviour: the selected-unit collections, the event counts for moving and sizing, the resulting CanvasLocation and CanvasArea values, the hover cell and cursor, and the clamped control Location. If all of these still hold with the renamed helpers, the renamed calls reach the same mouse handlers as before. The build should also no longer warn about the Move member hiding an inherited one, which is a cheap extra check that the clash is gone.